The title screen can only be driven with a mouse today. A player on keyboard or gamepad cannot move between the menu buttons, open Options and back out of it, or start a new game. Menu navigation with keys and controller alone should work.

The host builds the title menu by calling Button for btnNewGame, btnContinue, btnOptions, btnQuit and btnDebug. Each is wired to a titleScreen method, but none has a position in the column and none has key navigation. Key input therefore has nothing to select and nothing to move to. I am adding a MenuButton helper. It places each button at its own height (0, -60, -120, -180, -240) so that up and down directions make sense. It also attaches UIKeyNavigation, with New Game set as the starting selection. A helper keeps the per-button calls the same shape as before, which is better than patching navigation onto each button by hand. Other pieces probably need a look as well: the options panel's own navigation, and routing a cancel input back to the menu.

The test should drive the whole loop without any clicks. From New Game it presses DownArrow once and then Return to reach Options. A dump should then show optionsPanel and no menuPanel. After UICancel, the next dump should show the reverse. Finally, a negative vertical axis followed by JoystickButton0 should land in scene SelectCharacter2.